In SetupGUIs, the LevelCaption font is loaded into a local variable that is used only once, to register it under "Arial". Every other font is loaded inline. I want this registration to follow the same pattern so the font setup reads consistently. Behaviour should stay exactly as it is.

SetupGUIs loads "Fonts//LevelCaption" into a local named title and then passes it to FontProvider.Add under the key "Arial". Nothing else in the method reads title. The Pixels_14, Pixels_18 and Pixels_20 registrations each call DeRailGame.Instance.Content.Load<SpriteFont> directly inside FontProvider.Add. The local only adds a name, and the name misleads, because layouts look the font up as "Arial", not "title". I'll load the font inline like the others and keep the existing comment that explains the Arial mapping. The same kind of cleanup is going on elsewhere, for example with collection initializers and dropping a one-use animation local.

The font is still loaded once, with the same asset path and the same key, and the Add calls run in the same order. Nothing else needs to change, provided no later line in the method uses title; I'll check that before removing it. A test can confirm that FontProvider still returns the LevelCaption font for "Arial" after SetupGUIs runs.